The vehicle lighting scripts carry a stray second semicolon at the end of many of the "light off" colour assignments. In the Fahrzeug_Beleuchtung_Einsatzleitung class this affects the brake light, both indicators, the two blue side lights, the reversing light and the rotating beacon. Fahrzeug_Beleuchtung_Normale_Fahrzeuge has the same problem. Each `;;` compiles as an empty statement, so behaviour is fine, but it looks like a slip, may trigger analyzer or style warnings, and makes the near-identical branches look inconsistent. Clean these lines up with no change in how any light behaves.

In the Einsatzleitung lighting class, each light has an if/else pair. When its status flag is set, the matching material on fahrzeug_renderer is set to full white. Otherwise it is dimmed to Color(0.3f,0.3f,0.3f,1). Every one of those dimming lines ends in a doubled semicolon. That holds for mat_bremslicht, mat_blinker_links, mat_blinker_rechts, mat_blinker_blaulicht_seite1, mat_blinker_blaulicht_seite2, mat_rueckfahrscheinwerfer and mat_rundumleuchte. The "on" lines do not have the extra semicolon. The pattern most likely spread through copy and paste.

The second semicolon is an empty statement. C# accepts it, and because it sits inside a braced else block it does not change control flow. This is purely cosmetic. No observable bug is tied to it. The reason to remove it is hygiene. It can draw warnings from analyzers or IDE inspections, and it hides the fact that these branches are otherwise symmetrical.

The fix is to drop the extra semicolon and leave everything else alone. I considered folding each if/else into one assignment with a ternary, or caching the two Color values, since the repeated shape invites that. I am not doing it here. Refactoring would blur a trivial cleanup into a behavioural review. It would also touch the interleaved lines that enable blaulicht_rechts1 and blaulicht_links1 from the crossed flags, and the siren isPlaying logic below. Those stay exactly as they are. The conditions also stay as they are, including the rundumleuchte one, which tests !status_blinker_rechts && warnblinklicht_onoff.

The same doubled semicolon appears in Fahrzeug_Beleuchtung_Normale_Fahrzeuge, on its brake, indicator, warnleuchte and reversing-light branches. I fix those together so both classes read consistently. Other vehicle scripts probably copied the pattern too, so a project-wide search for `;;` is worth doing. I need to skip any legitimate uses, such as an empty for header written as for(;;), and change only the stray terminators.

No new test is needed, because the compiled behaviour should be identical. The useful check is that the project still compiles in Unity without new warnings. A quick play-mode look should confirm that each light still switches between white and the 0.3 grey with its flag. The blue side lights should still follow their crossed flags, and the siren should not restart every frame.